When loading the active shopping list fails in this dialog, the loading indicator never turns off. The exception also escapes an async void method, where it can take the app down. The failure should be recorded, and the dialog must always leave its loading state.

Right now `LoadData` calls `StartIsLoading(1)`, sets `CancelButtonText`, awaits `_shoppingListService.GetActiveShoppingList()`, and then builds or clears `SelectedShoppingListDisplay`. `StopIsLoading(1)` is reached only if nothing throws. Because `LoadData` is `async void`, a fault in the service call, the localization lookup or the `ShoppingListDisplay` constructor is not seen by any caller. It probably surfaces as an unhandled exception, and the loading key 1 stays active.

I'm wrapping the body in try/catch/finally. The catch reports the exception through `ex.TrackError()`, and `StopIsLoading(1)` moves into `finally`. I'm not changing the method to return a Task, since callers would have to change too. Other view models with the same start/stop loading pattern get the same treatment so they all behave alike. After a failure, `SelectedShoppingListDisplay` keeps whatever value it had before. A test should make `GetActiveShoppingList` throw and then check that the loading state clears and the error is tracked.